The medical insurance settlement list form has two display faults. It throws an error on load when an inpatient settlement row has no trt_type and no matching record exists in TB_BLFZXX1. It also prints date-hours in 12-hour form, so afternoon times look like morning times. The form should load with an empty treatment type in the first case and show correct 24-hour hours.

On load, for inpatient rows, the code queries tb_blfzxx1 by xx_zyh. If the settlement row's trt_type is blank, it reads zllb from dsBdy.Rows[0] without checking that any row came back. The comment even says that row "must exist", but that is not always true. When the query returns nothing, indexing Rows[0] throws and the whole form fails. I'll make the fallback check for rows first: use zllb from Rows[0] when dsBdy.Rows.Count > 0, and pass an empty string to SetComboValue otherwise. I'll update the comment so it stops claiming the row is guaranteed. I'm assuming SetComboValue handles an empty value without complaint, and that still needs a quick look. A test should load an inpatient row with blank trt_type and no tb_blfzxx1 record, and the form should load.

Separately, the fl == 2 branch of the date formatter uses "hh", which is the 12-hour clock with no AM/PM marker. That makes 14:00 render as 02时. Switching to "HH" fixes it. A test formatting a 14:xx time should yield 14时.